The plate-core rating gives wrong answers in several places. In the multi-core unit, the second and third stages are rated with the wrong family of core fits. The exhaust pressure drop sums the wrong pair of cores. The enthalpy-exchange effectiveness uses a capacity ratio that is never set for the current flows. Several correlations the rating depends on are also absent: sine-channel geometry, sine-duct Nu/Sh and friction, the laminar heat-transfer coefficient, and the pivoted effectiveness fit. All sizes should rate on their own stage-2 cores, report correct exhaust drops, and handle unbalanced flows correctly.

In the enthalpy-exchange block, the routine computes OACF and NTU_eatr and then branches on Cr <= 1 to split effectiveness between the supply and exhaust sides. Nothing there sets Cr from the totals just computed. So it probably holds whatever an earlier step left in it. With balanced flows that may happen to be 1, but with unequal flows both eff_eatr_s and eff_eatr_e come out wrong. I will set Cr = Qs_tot / Qe_tot right before the branch. With that ratio, the existing Cr <= 1 test already means "supply is the smaller stream", so the branch logic stays as it is. The Cr > 1 branch still needs a look, to confirm it uses the inverse consistently.

In the multi-stage routine, the sides switch for stages two and three calls Milazo_core_219, 224, 227, 234 and 240. The unit these stages belong to is built on Hoval cores, so each size should call the matching Hoval_core_* routine. The case labels stay as they are: 500; 600 and 609.6; 685.8; 850 and 863.6; 1000 and 1016. The frost checks on T4C < 3.3 that follow each switch also stay. I prefer swapping the calls in both switches over a shared helper. The two blocks set different flags (Flagfrost2, Flagfrost3) and are reset differently before the call, so keeping them parallel is clearer.

The combined pressure drop has the exhaust wrong. Supply crosses cores 1 then 3, or 2 then 4, and APDs already takes the larger of those sums. Exhaust runs 1 then 2, or 3 then 4, yet APDe reuses the supply pairing. I will change it to the larger of APDe1 + APDe2 and APDe3 + APDe4, and extend the comment to describe both paths. The sides = 500 branch and the else branch become identical again. I leave that split in place rather than fold it, since a size-specific rule may still belong there. The eplast constant goes because it is probably unused here or clashes with a definition in another part of the partial class; I still need to search for references first.

The missing correlations are called from elsewhere, so they keep their names and signatures.
- calculdim_v2 integrates the raised-cosine channel numerically over 400 steps. It clips the profile to the plate wherever it would dip below it, counts wave length only where the profile is raised, and adds the flat base of width pitch to the wetted perimeter.
- A small private SineDuct interpolates Shah and London's sine-duct values in crest height over pitch, which is 1 / aspect.
- Nu_Sh_Zhang returns the T value for both Nu and Sh, plus a Darcy f·Re equal to four times the Fanning value. It ignores ratio_m, so Nu_Sh_Zhang_chap5 at R = 0 agrees with it.
- Nu_Sh_Zhang_chap5 blends from the T value toward the H1 value as R / (1 + R).
- calcul_h_parralel_plate_Michel caps the entry length at L, so very high Re cannot push the entry weighting past the whole plate.
- eff_IKEA is continuous at the pivot a, because both rate terms agree there.

The shape argument is accepted but only the sine profile is modelled. That is stated rather than hidden.

Tests should cover the following:
- For balanced IPE6 runs, the supply temperature gain equals the exhaust loss, and qS and SEffec follow from it.
- Each large SAM size's stage-2 exhaust drop matches its own core fit, with a distinct value per side.
- Hoval cooling removes condensate within a stated band while free cooling leaves W22 equal to W1.
- A 1397 mm core's supply drop is twice that of a single 685.8 mm module at half flow.
- An unequal-flow run shows the capacity ratio feeding both the supply and exhaust effectiveness.